The anchor scaling mode is referred to under several different member names across the code base. Some dialogs use X, Y and XY, another uses SCALE_X, SCALE_Y and SCALE_BOTH, and the commands default to Proportional or AUTO. Each dialog and command should use one shared set of mode values for X only, Y only and both axes. The command-line "Mode" options should default to scaling both axes. Every dialog should keep reading and writing its X and Y checkboxes exactly as before.

In this dialog, the mode property turns the two checkboxes into an AnchorMode. X plus Y gives XY, X alone gives X, Y alone gives Y, and neither box checked falls back to XY, as the comment says. Going the other way, when the dialog loads or the selected anchor index changes, it masks the anchor's Mode with AnchorMode.X and AnchorMode.Y to set the checkboxes. The problem is that the enum members this code names do not match those used elsewhere. Another dialog uses SCALE_X, SCALE_Y and SCALE_BOTH, and the commands pass Proportional or AUTO as the default to AddOptionEnumList. The code has drifted into using more than one vocabulary for the same modes.

I am moving every reference over to the single set AnchorX, AnchorY and AnchorXY. The bitwise tests stay as they are, so AnchorXY probably has to contain both the AnchorX and AnchorY bits for the "& ... != 0" checks to keep working. That is worth confirming where the enum is declared. This file also needs a using for the IxdeTo namespace, probably because the enum is reached through it now. I am not adding aliases for the old names or a mapping layer. That would keep the duplicate vocabulary alive, and the whole point is one set of names. The command defaults that were Proportional or AUTO become AnchorXY. Because of AddOptionEnumList, the option names users see on the command line change as well.

Some things need to stay the same. With no box checked, this dialog still returns the both-axes mode. A node with no anchor points still counts as both axes in the other dialog. A test should round-trip each checkbox combination through the mode property and back through the mask checks. It should also confirm that the both-axes value sets both boxes, and that the command's Mode option defaults to both axes.